Several game-side services (game, player, profile, campaign, content unlock, directed task, item shop and training overlay) are not registered with the application's central service setup. Screens such as the coin shop, card detail modal and directed-play widget reach them by type name, so their creation and order depend on whatever each one does on its own. They should be created in the same startup sequence as the account, quest, store and asset services and reached the same way. The configuration of the game being set up should also have one shared home that mode-selection screens can set.

ApplicationServices currently holds private static fields with read-only accessors for a handful of services: account, emotion, quest, store, asset and others. AddServiceSteps appends one step per service, each calling InitializeService with a ref to the field and the service's name. The newer game-side services are not on that list. Callers like sb_DirectedPlay_Widget, sb_CoinShop_ViewController and sb_CardDetail_Modal call them by type name, for example DirectedTaskService.OnReceiveDirectedTaskData or ContentUnlockService.WeaponsMission. Their setup therefore happens outside the staged initialization, and nothing ties it to the others.

I'll follow the existing pattern. Each of the eight services gets a private static field and a getter, and each gets an InitializeService step with its name string. This keeps one place that creates services and one way to reach them, rather than letting each service manage its own static state. The new steps go after AssetService. Within them I order them roughly by likely dependency: game and player first, then profile and campaign, then content unlock, directed tasks, item shop and training overlay. I still need to check each service's setup to confirm none of them reaches for a later one. Every getter returns null until its step runs, so any screen touched during startup could hit that. I'm also adding a settable static GameConfig property so the mode-picking screens have a shared place to store the game being set up.

Callers have to move to ApplicationServices.X. That means qualifying the three files above, adding using Cyvavio where the namespace isn't already imported, and updating the other files that use these services. The coin shop still calls DirectedTaskService.RequestRaiseTask directly. It now sits next to the static import of ApplicationServices, so that call needs a look to confirm it resolves the way it should. A test should confirm that after initialization every new getter returns a non-null instance. It should also confirm that the coin shop registers and unregisters its callbacks symmetrically through the new accessors.